Every programmer target (AT89S5X, Syrozo, Eep24xxx, RL78, Flash25xxx, TLCS870C1, AVR8 and others) carries its own near-identical private binder. It restricts configuration deserialization to that target's configurer type. The duplicated logic should live in one shared place, so that every target gets the same restriction and only one copy needs maintaining.

Today the AT89S5X form defines a private sealed ConfigerBinder. Its BindToType returns AT89S5xSuperOfflineProgrammerConfiger when the type name matches that type's FullName. Otherwise it throws a SerializationException with the message "配置文件包含不允许的类型.". loadSettings assigns this binder to the BinaryFormatter. The Syrozo, Eep24xxx, RL78, Flash25xxx and TLCS870C1 forms each carry the same class with a different type baked in. AVR8 uses a differently named ConfigerSerializationBinder. Each one is a copy that can drift.

I'll use a single shared binder, AllowedTypesBinder, constructed with the permitted type or types. The per-form classes then go away. Each call site passes its configurer type, such as typeof(AT89S5xSuperOfflineProgrammerConfiger).

The shared binder should keep the current behaviour. It should match on FullName and throw the same SerializationException for anything else. The existing catch paths would then see the same failure as before.

Where a form no longer uses anything else from System.Runtime.Serialization, that using directive can go. I should check that this holds for this file before removing it.

A test should cover both paths. A file holding the configurer type loads, and a file naming any other type is rejected.